The GameData script is hard to read and maintain. Its channel checks compare CID against hexadecimal literals, so nobody can tell at a glance which channel IDs map to which store links. The URL building is cluttered with redundant this qualifiers and appended empty strings, and there is an empty constructor. This is a readability cleanup only. The same CIDs must produce the same rateItURL and moreGamesURL as before.

Start currently sets coinRotationSpeed and blockCount. On Android it then branches on CID against 0x2713, 0x2714 and 0x2715, which are 10003, 10004 and 10005 in decimal. Channel IDs like these are written and talked about in decimal, so I'll use the decimal form in the comparisons. The logic stays identical. I'm also dropping the explicit this qualifiers, because there are no locals or parameters that could shadow CID or PID. The trailing + string.Empty does nothing to a concatenated string, so it goes too. The empty public constructor goes as well, since the implicit default constructor is equivalent and Unity creates MonoBehaviours itself anyway.

I'm keeping the three separate if statements and not merging 10004 and 10005, even though they build the same URLs. Merging them or switching to else-if would mean thinking about the logic rather than simply tidying it. The Coins script gets the same treatment: its qualifiers go and the redundant .transform after GetChild is removed. Verifying this is mostly a compile plus a check that, for CID 10004 and 10005, the strings still end with the Cid value and, for rateItURL, with the Appid value, with nothing extra appended. CID 10003 should still give the Play Store links.